The travel and escort screens in the GUI code are hard to read. Local names are misspelled or misleading: the flag that decides whether the Continue button is shown, and the label string for the drone-rental button, have names that don't say what they hold. The `GameObject.Find` lookups for the particle source and the sphere also carry casts they don't need. I want these spots cleaned up so the code says what it does, matching the readability pass going on across the other GUI and game-state files. Nothing the player sees or does should change.

In the travel rendering code, `GameObject.Find("ParticleSrc")` and `GameObject.Find("Sphere")` are each wrapped in an explicit `(GameObject)` cast. `Find` already returns a `GameObject`, so the cast adds nothing. Dropping it keeps the same type and the same null check in `if (particleEmmit)` and `if (trevalPlane)`. The boolean `showCanCoutbutton` starts as true, may be reassigned inside the `HD.isFreeApp()` branch, and later decides whether the `L("/CONTINUE/Continue")` action button is drawn. I'll rename it to `showContinueButton` in all three places and leave its value and condition exactly as they are. In `RenderEscort`, `BuyDonratonStr` holds either the "No thanks..." text or the composed "Rent N drones for" price string passed to `ActionButton`. Since the screen rents drones, `RentDronesStr` is the honest name.

I'm choosing plain renames and cast removal over any restructuring. The surrounding code invites more, such as the `particleEmmit` and `trevalPlane` spellings, repeated `Find` calls every frame, or the `rednderMapSlider` call. Each of those except the two spellings either reaches beyond local variables or changes behaviour, and a readability pass should stay behaviour-neutral. The sibling edits follow the same rule: a redundant enum cast dropped, toggles written as `!x`, single-use temporaries inlined, and misleading locals like `mult`, `halfcash` and `comment` renamed.

The risk is a missed occurrence. Every renamed identifier is a method-local, so the compiler will flag any leftover use, and no other partial of `GuiCS` can depend on them. Nothing else has to change. A check should confirm that the project compiles and that the Continue button still appears or stays hidden under the same condition as before. It should also confirm that the escort screen's button text is byte-for-byte identical in both the "no thanks" and the rental case, with the same hire call made on click.